The tutorial should appear once. After a player dismisses it, going back to LevelSelect and double-tapping must not bring it back or leave the game slowed down. Today a held tap can fire its gesture again on every frame, which makes tutorial handling unreliable.

Right now InputController sends OnDoubleTap on every frame a touch keeps tapCount 2, whatever its phase. It also sends OnLongTap on every stationary frame, with no minimum hold. So one physical gesture turns into a stream of events, and scene logic such as the tutorial reacts many times. I'm changing it so a tap goes out only on the frame its touch begins, and a long tap fires once after longTapDelay of unscaled real time. I use real time because the tutorial runs at timeScale 0.0001.

For the tutorial test, I expect the pause between the opening double tap and the next touch to be unnecessary once taps stop repeating, so I drop it. The swipe case must still not dismiss the tutorial. I also want a regression check: after dismissal, with TutorialShown at 1 and timeScale back to 1, reload LevelSelect, double-tap, wait a frame, and assert the tutorial stays hidden and timeScale stays 1.